The method that turns the search controls on or off is hard to read. Its parameter is named as if it says where the search happens, and it copies every control into short local aliases before using them. Please make it read plainly, as an enable/disable switch for the search controls, with the same behaviour as now.

SetControlsEnabled takes a bool called onSearchControl, but all it does is set the Enabled state of the search controls. It copies the parameter into boolSearch and aliases checkBox_CaseSensitive, checkBox_Wildcards, checkBox_RegEx, cueTextBox_Search and button_Clear into cbCase, cbWild, cbReg, cbCue and btClear. The chained assignments then hand that one value along, so button_Refresh, menuButton_Refine, button_Clear, cueTextBox_Search and the three checkboxes all end up with the same state. The aliases add nothing, and the parameter name hints at a meaning the method doesn't have.

I'll rename the parameter to enabled, drop the locals, and refer to the fields directly. I'll update the comment to say that enabled is what gets copied along. I could also flatten the chains into one assignment per control, but I'm keeping the existing assignment order so behaviour stays exactly the same, including cueTextBox_Search being set twice. Call sites pass the argument by position, so they probably need no change, though any named-argument use would. A test should check that true and false each leave every one of the seven controls with that Enabled value.